The sample launcher form has no way to open the simple map sample or the zooming sample, even though both exist as sample forms. Users browsing the samples can't reach them. Clicking their entries on the startup screen should open each one as a dialog, as the other samples do.

StartUp is a menu of LinkLabels. Each working sample's LinkClicked handler creates that sample's form and calls ShowDialog, so the sample runs modally and control comes back to the launcher when it closes. The simple sample and the zooming sample have links named lnkSimpleSample and lnkZooming, but nothing handles those links, so clicking them does nothing. I'll add two handlers that follow the existing pattern: one creates a SimpleSample, the other a ZoomingApp, and each calls ShowDialog. Both are wired with Handles clauses, the same way the working links are.

I'm keeping the one-handler-per-link style rather than a shared handler that maps links to forms, because that matches the rest of the file. lnkUnion_LinkClicked is still an empty handler with no Handles clause, and I'll leave it as it is. The designer file probably needs to declare the two links WithEvents and lay them out. I should confirm that ZoomingApp and SimpleSample exist with parameterless constructors. To test, click each link and check that the right dialog opens modally and that closing it returns to the launcher.